The UI test suite for the data-maintenance program is flaky under Mono on Linux. Forms left over from one test can still be tearing down while the next test runs. The test that quits the program with Alt+T sometimes presses the key before the main window has focus, so the process never exits and the test fails. These spurious failures should stop.

At present each fixture's TearDown disposes its `frm` field, which is typed as `frmQuanlySolieu`, and sets it to Nothing. Its GDI+ objects are left for finalizers, which can run on another thread while the next test's form is being drawn. libgdiplus is not thread-safe, so that overlap is a problem. I am moving teardown into a shared `HuyForm(ByRef frm As Form)` that disposes the form, then forces `GC.Collect` and `GC.WaitForPendingFinalizers`. Because of the ByRef parameter, the field has to become `Form`, and KiemThuQuyTac needs the same change.

The exit test currently sends `sleep 1 key alt+t` blind, then waits 20 seconds. The keystroke can land before the main window has focus. The Vietnamese title only matches byte by byte, so a literal name won't do. I search with a loose `^Qu.*li.*u$` pattern at `--maxdepth 2`, activate with `--sync`, pause 0.5 s, then send the key. This repeats up to 3 times, waiting 5 s for exit each time. The test should then assert `p.HasExited` and exit code 0. The `Finally` still kills a leftover process.